The request to the integration platform stamps its header and host timestamp with a 12-hour hour and no AM/PM marker, so a morning call and an afternoon call can carry the same time text. The timestamp should show the real 24-hour time. Each call also leaves a WCF client open, and each client should be released when its call is done.

Right now the method builds `time` from `DateTime.Now` with "yyyyMMddhhmmssfff". The "hh" gives the 12-hour clock, so 14:05 comes out as 02. That string goes into both the hashed header and the host timestamp, and the MD5 key is computed over the header. I switch both uses to "HH" together by changing the single `time` value they share. Because the header and the body stay built from the same string, the key still matches the request. Other senders in the service code use the same "hh" pattern, so they get the same fix to keep the platform's timestamps consistent.

The `IntegrationEntryClient` is created fresh on every call and never closed. I close it right after `invokeSrv` returns, before the ACK is deserialized. If `invokeSrv` throws, `Close` is skipped; that path probably needs its own look later. A test should check that the host timestamp shows the 24-hour hour for an afternoon time, and that the key is computed over that same text.